Building the report for a steel balcony breaks at the cross-section drawings (XX and YY) when a fill texture image file is missing from the program folder. The sections should still be drawn, copied and pasted into the report, using the fallback fill.

Today each section is drawn into a fresh white bitmap through a Graphics object. The bitmap is assigned to PicTmp.Image only after DisegnaSezioneXX or DisegnaSezioneYY returns. I need to confirm this in the drawing routines, but they probably follow the same pattern as FrmBalcCA. There, when a texture file does not exist, the TextureBrush is built from the picture box's current image, and that image must already be set. On the first pass PicTmp.Image may still be Nothing. The brush constructor then fails before anything reaches the clipboard and the report.

The smallest fix is to assign bmp_out to PicTmp.Image before calling the drawing routine in both blocks. The Graphics object still paints into that same bitmap, so what ends up in PicTmp.Image and on the clipboard is unchanged. I prefer this to guarding every brush inside the drawing routines. Img is still disposed after drawing. A test should run the report with the texture files absent, check that no exception is raised, and check that both section drawings are inserted.